Setting SaveAnnotationSelectedObjects on the edit control has no effect on what gets saved: the value sits in a private field of its own, which the core save code probably never reads. When the option is on, a save should write only the selected annotation objects. The core read code also needs a flag that controls font-size correction for documents that lack a border-shape entry.

Today the SaveAnnotationSelectedObjects property gets and sets _SaveAnnotationSelectedObjects. That field is declared in the group of CEdit.2 state that the core has no field for, so it is private to this wrapper. Whatever the core save routine checks, the value is probably never passed to it. I want a single internal field, abp, declared next to the other core members such as agf, agg and agj. The property will read and write abp, and _SaveAnnotationSelectedObjects goes away, so there are not two copies that can drift apart. The save path still needs a look to confirm it filters on abp. On the read side, I am adding abt as an internal property over the existing useArrowCurve field, in the same way acx, adb and agh wrap other fields. The read code can then test whether a document without a border-shape entry should have its font size corrected. Why that flag maps onto useArrowCurve is unclear, so I am adding no new state for it. A test should set SaveAnnotationSelectedObjects, select a subset of objects, save, reload, and check that only those objects come back.